In the AR/AP code, calls written as `Data.Convert` depend on how the short name `Data` resolves from inside `CYDETOR.TelroNex.ARAP.*`. A closer `Data` namespace or type would hijack those calls or break the build. Every call should point unambiguously at the `CYDETOR.Data` conversion helpers, with no change in behaviour.

The debit-note analysis listing turns each row's `DocDate` into a `yyyyMMdd` string with `Data.Convert.ToDateTime`. It stores that string in `SortID`, so a text sort matches date order. C# resolves the partial name `Data` by walking outward from `CYDETOR.TelroNex.ARAP.ARDNAnalysis`. Today it probably reaches `CYDETOR.Data`. But any `Data` namespace or type nearer in that chain, for example under `TelroNex` or `ARAP`, would be found first. The call would then stop compiling or bind to the wrong `Convert`.

I am spelling out `CYDETOR.Data.Convert` at every call site. This is the smallest edit that keeps the lines readable. A using alias would need a new declaration in every file. `global::` would be more defensive but out of step with the rest of the code. The same substitution has to go through the AP payment, RD email, creditor statement and other files that use the short form.

Behaviour must not change. A build confirms the binding. A listing test should still sort a 20240105 document before a 20241201 one.